Several media-handling paths misbehave. When a batch of uploads includes a non-image file, images uploaded after it in the same batch get no thumbnail. Each saved image's recorded thumbnail path is wrong: it should point at the thumbs folder under the file's own folder, using the final file name. Finishing one chunked upload also wipes the pending chunks of other uploads still in progress. Directory listing accepts folders outside the data library. The oriented image returned as a stream cannot be read from the start. Bitmaps are never disposed.

In the upload loop, the non-image branch calls `_settings.SubPaths.Remove("thumbs/")` before saving the file into each sub-path. That changes the shared settings object, so every later image in the batch no longer has a "thumbs/" entry and gets no thumbnail. I want the non-image branch to skip "thumbs/" only for that file and leave the settings alone. Filtering with `Where(p => p.Key != "thumbs/")` does that. The recorded `ThumbPath` for images has a similar problem. It prefixes `MediaFolder` onto `path` and uses `TempFileName`, while the thumbnail is written under the final name. I'll build it as `path + _settings.ThumbPath + _fileInfo.FileName`. That assumes `path` already carries the media root, which the expected value in the save test probably confirms.

Chunk cleanup after `ProcessChunks` deletes every folder whose name starts with "temp.". Two uploads running at once would clobber each other. Matching only "temp." + uniqueIdentifier limits the deletion to the folder of the upload being processed. The directory lister maps `DataLibFolder + "/" + dir` without checking where it ends up. I'll reuse the helper's `IsInsideFolder`, which has to become internal, and throw `ArgumentException` when the mapped folder is not under the data library root.

Both image-rotation methods create a `Bitmap` and never dispose it, so I'll wrap each in `using`. The stream-returning variant also leaves the `MemoryStream` positioned at the end, so a caller's `CopyTo` gets nothing. Resetting `Position = 0` fixes that. The memory stream itself must not be disposed, because it is what the method returns. In the helper, `Image.FromStream` needs its stream to stay alive, so the download must not dispose it either. The tests should pin down these cases. A jpg uploaded after a pdf in the same batch still gets a 100×75 thumbnail. The recorded thumb path equals the thumbs location. A second upload's chunk survives the first upload's processing. A turned TIFF read through `ChangeOrientation` comes back as 200×300.